When an animal follows a non-circular waypoint path, reaching the final node does not end the walk cleanly; the game can log an IndexOutOfRange error. The animal should stop and stay at the last node of an open path.

In `checkAndChangeNextNode`, once the animal is within 2 units of `path.nodes[currentNodeIndex]`, the method increments `currentNodeIndex` and sets `objectToMoveTowards` to `path.nodes[currentNodeIndex]`. On the last node, that increment moves the index past the end of `nodes`, and the indexing that follows probably throws. The cleanest fix is to check for the last index before incrementing. At that point I set `follow` to false and return, so the index stays on the final node and the animal stops moving. Clamping the index would also avoid the exception, but the animal would then keep re-targeting the same node every frame, and the intent is that following ends. The rest of the method, and how circular paths wrap around, still needs a look so that this early exit does not cut a circular loop short.

The test should put the stag on an open path and point it at `nodes[3]`. After a few seconds it should assert that `currentNodeIndex` is 4, that the stag's position no longer changes, and that the log contains no IndexOutOfRange.